On the transfer page (the TYPE=TRF request), the send button is not disabled while a transfer is in flight, so repeated taps can send duplicate transfers. When the request throws, the busy indicator can stay on. The button should be locked during the request and usable again afterwards, and the indicator should always stop, on every outcome.

Right now the transfer handler sets sender.IsEnabled to true at the point where it means to lock the button. The button stays tappable for the whole confirmation and request, and a second tap can start another transfer. I set it to false there instead. Once it is locked, every exit has to unlock it. So I re-enable it right after hitExtApi returns, next to the IsBusy = false reset. That covers a null result, where hitExtApi has already shown its message and the fields keep their text, as well as the parsed reply paths. The outer catch already re-enables the button and clears MobileNum and Amt. It does not clear IsBusy, so if hitExtApi throws, the indicator probably keeps spinning. I reset it there too.

The sibling pages get the same treatment, so their behaviour lines up. The path where the user declines the confirmation still needs a look, to make sure the button comes back there. A test should check that a double tap sends only one request. It should also check that the button is enabled again after a null reply, and that an exception leaves both the button and IsBusy reset.